Tests for reading the connection INI need to drive the connection-data dialog (frmDatosDeConexion) from more than one test class. Today the code that fills that dialog's fields belongs to the Windows test class alone. Scripted dialog answers can also fail to arrive when a later test runs on a different thread from an earlier one. Both are needed so the new server and plugin tests run reliably.

The Windows test class has a private helper that fills frmDatosDeConexion with this machine's Servidor and Usuario, a given password and database, and port 3306. A new server test class needs the same filling, because it saves the INI through the dialog and then checks that LeerDeConexion reads it back. I'll move the helper into the shared Ayudantes module as a public sub, with the same body, and delete the private copy so only one version exists. It sits next to Control, which it relies on, and Pulsar.

The second problem is in Ventanas.Responder. It keeps one shared Reloj timer and calls Start on every queued answer. If the timer is already running from an earlier test, Start probably does nothing, so it keeps ticking on that earlier test's thread and never sees the dialog opened on the current one. Calling Stop right before Start makes it start again on the calling thread. A test should queue an answer, open the dialog, and pass Verificar even when it runs after other tests that used Responder.